The buy/sell confirmation screen cannot read what it needs from the order model it is given. It looks for the placed order's number and id, its buy-or-sell side, and its status, and the model does not expose these. The confirmation should be able to show the placed order's reference, side and status.

Today the order model in Jalvitor.Udb.Mobile.Models keeps the reference in `_orderReference`, but only through the write-only `OrderReference` setter. The side lives in `Transaction`, and the model has no status. The confirmation view model reads `OrderRequestType` and compares it with `OrderRequestType.Buy`, which it aliases to `TradingTransactionType`. It probably also reads an order number, an id and a status. So I am adding pass-throughs to the existing fields rather than rewriting the confirmation code. `OrderNumber` gets a getter and a setter, so it serializes and round-trips when the model is passed as JSON through the `ORDER_REQUEST` query parameter. `OrderId` and `OrderRequestType` are derived values, and I mark them `JsonIgnore` so they do not appear in the payload twice.

`Status` is a new settable property using the `OrderStatus` enum (`Accepted`, `Filled`). Because it is an enum, it defaults to `Accepted` when the payload lacks it. Other files change alongside this one: the clearing order gains `TimeInForce`, `Amount`, `Units` and `CreateTimeStamp`, the response model gains `Content`, and the confirmation view model is registered. A test should pin two things. `OrderNumber` and `OrderId` must both reflect a value set through `OrderReference`. `OrderRequestType` must track `Transaction` after JSON serialization and deserialization.